A Task starts its routine inside the constructor, so the routine's first step runs before the caller can store the returned Task. Code that refers to the stored task from the routine sees nothing yet. Starting should defer that first step to the next frame.

Right now a Task hands run() to the hidden runner, and, like StartCoroutine, the first step of the IEnumerator runs synchronously inside the constructor. If the routine's first step reads a field that the caller is about to assign the new Task to, that field is still unset. The cleanest fix is for run() to yield null once before its try block and the while (Running) loop. That way nothing of the wrapped routine executes in the constructor. I'm choosing this over adding a separate start call or a flag, because it keeps the "starts at once" contract and changes only the timing of the first step. The class summary also has to say the first step now runs on the next frame.

There are edge cases. Running is true from the start, so a Stop during that first frame should end the task before the routine ever steps. I still need to check that the loop condition handles this. I also need to check whether pause handling matters during the deferred frame. Callers that rely on the same-frame first step probably need a look. A test should show that the routine has not run when the constructor returns, and that it runs one frame later.